The main scene has no full-screen wipe, so nothing is available to cover the screen between views. Stages need one to slide in and out. Separately, the belt icon prefab takes a price argument that does nothing and should go, since it misleads callers.

MainScene builds the canvas, the back button and the stage list, but it never creates the screen-wipe object. The ControlUV singleton slides a cover renderer's texture offset for In and Out. It only works if something in the scene owns it and gives it a cover to animate. So I create a "UVWipe" object under the game root, add ControlUV, and give it a child "cover" with a MeshRenderer. I keep that cover inactive at first, because StartAnima switches it on when a wipe starts and switches it off again after Out. The cover also probably needs a mesh filter and a textured material. I should check that, and Props.Renderer might be the tool for it.

BeltIcon accepts a price parameter, but the part of its body I can see never reads it, so I drop it. Callers that still pass a price would stop compiling. I need to search the project for them. A test built on LoadMain should check that the scene loads without an exception and that the cover starts inactive.